The tree designer control misbehaves in two ways. When no surface is assigned, layout and painting assume a surface is there and fail, when the control should simply show nothing. Also, a node's width is measured once and then never changes, so after a node's content changes (lines edited, added or removed) the node keeps its old width and draws wrongly. The designer should show an empty, unscrollable area when there is no surface, and should resize nodes to fit their current content whenever it lays out again.

Right now the layout routine calls SelectAnyNode and then goes straight into Surface.Nodes.GetPreOrder(). OnPaint does the same sort of thing with Surface after base.OnPaint. A null Surface is a real state, for example before a document is loaded or after one is closed. So in layout I return early and put the control into an empty state: clear AutoScrollMinSize to Size.Empty, clear the child Controls, and still honour the invalidate flag so the old picture gets erased. In OnPaint I return right after base.OnPaint. I keep SelectAnyNode ahead of the early return and leave it unchanged. Whether it copes with a null Surface on its own still needs a check.

The width problem comes from the node layout's Width getter. It computes the value once when m_width is -1 and then never resets it, and the comment above it admits this. I could try to invalidate the cache at every point where content lines change, but those changes probably happen in many places I don't control. Clearing the cache at the start of each layout pass is simpler and more reliable. I add an internal NeedRecalculateSize that sets m_width back to -1 and passes the reset down to each content line's layout, then call it for every node in the pre-order walk before its width is read. This relies on content-line layouts already having a NeedRecalculateSize of their own, which I need to confirm. Height is computed fresh on every read, so it needs nothing. I also update the comment on Width to describe the new behaviour.

Tests should cover three things. First, that layout and paint with a null Surface don't throw, and that afterwards AutoScrollMinSize is empty and Controls is empty. Second, that after a node's content lines get longer or shorter, a new layout pass gives a different node width. Third, that nested levels still indent exactly as before.